After a failed join by code, the failure sticks when the player asks for a room again without leaving first. The new attempt's waiting room can still show the old failure. A failure should only be reported until a room is left or requested again.

Today the `joinFailed` flag is set in `JoinFailed` and cleared only at the top of `LeaveRoom`. Any flow that requests a room again without going through `LeaveRoom` keeps the flag from the earlier failure. The waiting room's screen, if the menu loads it, then hears a failure that belongs to the previous attempt. Further down there is a state reset that puts `phase` back to `Phase.Idle` and `publishTime` to -1. That reset is the natural owner of per-attempt state.

I'll clear the flag there instead of adding a second clear at each request entry point. That way it resets with the rest of the attempt state. I need to check that this reset runs on both paths: probably from `LeaveCurrentRoom` on leave, and when a new room is asked for. If it does, the early clear in `LeaveRoom` is redundant and can go.

Tests should cover three cases. A failed join followed by a fresh request shows no stale failure. Leaving still clears it. A failure that arrives after the reset is still delivered.